When a SharePoint or Graph request fails and the response body is empty, the error users see has no useful description, only the status code. The message should instead show the HTTP reason phrase, or a generic fallback if there is none, so failures can be diagnosed.

Right now a non-success response makes the request helper read the body and throw an HttpRequestException. The message is built from ErrorMessage(text) plus the numeric status code. ErrorMessage tries to parse the body as JSON and pull out the SharePoint or Graph error message. Failures like throttling or gateway errors often come back with an empty body, and then the parse has nothing to work with. The exception ends up with a meaningless message in front of the status code.

I'll pass resp.ReasonPhrase into ErrorMessage as a nullable string. When the body is null, empty or whitespace, it returns that reason phrase, or "No answer" if the phrase is null. Doing this check first avoids relying on the JSON catch path for the empty case. Non-empty bodies still go through the existing parsing, so their handling stays as it is. The helper is private, so I need to check its other callers. A test should feed an empty body with and without a reason phrase and check that the message includes the phrase or the fallback, plus the status code.